Typing a non-numeric or out-of-range value into the portal's port number box and saving makes the tools crash with an unhandled exception. Instead, the user should get a clear message asking for a valid port, and nothing should be changed or saved.

Right now the save handler opens a ServerManager and calls int.Parse on portNumberTextBox.Text. Letters or an empty box throw a FormatException, and a value too large for an int throws an OverflowException. Neither is caught here. Numbers like 0 or 70000 parse fine but are not valid ports, so they go on to the conflict check and the binding code. The comment says the throw comes before anything changes, which keeps IIS untouched but still crashes the UI.

I'll switch to int.TryParse and also require the value to be between 1 and 65535. If it fails, I show an exclamation MessageBox owned by Window.GetWindow(this) and return before the port-conflict check. I'm not catching the parse exceptions, because that would still let 0 or values above 65535 through. Tests should cover empty text, non-digits, 0, 65536, an int-overflowing string, and the boundary values 1 and 65535, which should be accepted.